When the client hits an exception nobody catches, whether on the UI thread, in a background task or on another thread, it just dies or silently drops the error. We need these reported consistently from the very start of the application. Also, after the licence error dialog, startup should stop cleanly with exit code 1.

Right now ApplicationStartup goes straight into the Shift+F1 check with GetAsyncKeyState, and nothing is subscribed to unhandled-exception events. There are three separate routes for failures to escape: WPF's DispatcherUnhandledException for the UI thread, TaskScheduler.UnobservedTaskException for faulted tasks nobody awaited, and AppDomain.CurrentDomain.UnhandledException for every other thread. One of them alone misses the others, so I subscribe to all three. I do it at the top of the method so failures during the rest of startup are covered. I still have to write the three handlers. The dispatcher one has to decide whether to set Handled. The AppDomain one can only report, because the process is terminating anyway. Unobserved task exceptions arrive late, on the finalizer thread.

Separately, Application.Current.Shutdown(1) only requests shutdown. It does not leave the method, so the remaining startup code still runs after the error dialog. An immediate return fixes that. Tests should cover a throw on the UI thread, in an unawaited task, and on a raw thread, each reaching the right handler. They should also check that the failure path exits with code 1 and runs nothing further.